Queries that filter by date against the Access database go wrong on machines whose regional settings are not US-style. A DateTime is inserted into the SQL text between # marks, and it is written in the user's local date format. Access then misreads it or rejects it, so reports, check lists and deadline lookups return wrong rows or fail. The generated date literals should be the same whatever the machine's culture.

The two deadline queries in this file build their SQL by placing `date` into literals such as `#{0}#` and then calling `string.Format`. The comparison uses `Cdate(Left(Deadline,10))`. That plain overload formats the DateTime with the current culture. Access expects `#...#` literals in a fixed, US-style form. So a culture that puts the day first, or uses other separators, produces a literal that Access either misreads or cannot parse. The integer arguments (`type`, `DayOfWeek`, `Day`) are barely affected by culture, but the date is.

The smallest consistent fix is to pass `CultureInfo.InvariantCulture` to every such `string.Format` call. That means one `using System.Globalization` here and the same edit in each OleDb class that builds `#`-delimited dates, which is many files. Parameterizing the dates instead would be cleaner. But these methods build raw strings, and some already mix in positional OleDb parameters, so I'll keep the change narrow. The invariant format still includes the time portion, which Access accepts. A test should set a day-first culture such as de-DE and check that the generated literal stays month/day/year.